Three network-device types used by the 053 server code (PhysicalStackSwitch, VIRTUALNETWORK and VIRTUALNETWORKDISTROUTED) have their own numeric values. As a result they never match the switches this version actually stores. Listing a stacked switch's VLANs, and updating a VLAN on a VM server's virtual or distributed switch, fail to find the device. These names should resolve to the existing switch kinds.

Right now PhysicalStackSwitch is 1335, VIRTUALNETWORK is 1339 and VIRTUALNETWORKDISTROUTED is 1340. Each is a separate member with an EnumMemberAttribute. The 053 paths compare against these values. EnumerateVLANBySwitchId does this for a stack of physical switches, and UpdateVLAN does it for a VM server's virtual switch and distributed switch. This version stores those devices as GeneralSwitch, VirtualSwitch and DistributedVirtualSwitch, so the comparisons probably never succeed. I'll make the three names aliases of those members, following the pattern used elsewhere for CPU, LAN and Profile. I'm not remapping at each call site, because aliases keep the fix in one place.

The aliases must drop the EnumMemberAttribute. Otherwise two members carrying the same value would clash during serialization. Any stored or transmitted 1335, 1339 or 1340 probably needs a look, since those numbers no longer name anything. Switch statements that list both an alias and its target would no longer compile. Tests should check that each alias equals its target and that a VLAN update on a virtual switch finds the switch.